When the lottery creation form is shown again, it can still reflect an account that was active before. If the account changed while the form was unloaded, that change is missed. The form should match the current account every time it loads.

Right now the Loaded handler removes and re-adds AccountChanged on _model.PropertyChanged, and Unloaded takes it off again. It only fetches the context through LoadContextAsync when _context is not yet a JSON object. So while the control is unloaded, nothing reacts to account switches. When it comes back, it keeps whatever state the last handled notification left. The subscribe-once pattern is fine and I'm keeping it. The gap is that no catch-up happens after resubscribing.

My fix is to call AccountChanged once, right after subscribing, passing this and a PropertyChangedEventArgs with a null property name. A null name conventionally means "everything changed". I still need to check that AccountChanged treats a null PropertyName as relevant rather than filtering it out. I also need to check how it behaves on first load, when _context is still unset. A test should load, switch the account while unloaded, reload, and confirm the form reflects the new account.